In the page layout code of HeartRatePlusII, the local variable that holds the vertical origin of the top frame is called `valore`. The name means nothing to a reader and gives no hint that it is the Y coordinate every later frame and title is positioned from. Anyone adjusting the layout has to trace its uses to learn its role. The variable should have a descriptive English name that says it is the top frame's starting Y. Every place that reads it, including the explanatory comment about the middle frame, should use that name. Layout behaviour must not change.

Right now `valore` is set to 0 at the top of the layout method. The comment above it already says it is the vertical origin of the top frame and that every later Y is built from it. It is used in three places: the Y of the `StartFrame` bounds, the title label's Y (half a label height above it, plus `spaziaturaTuttiFrame`), and `startOfFrame`, which adds `margin` to it before the middle frame is placed below the top frame. A comment near the middle frame also spells out "valore + 16 + startFrameHeight". The problem is only the name. The code tells the reader nothing about what the value means.

I'm renaming it to `startFrameY`. That fits the existing `startFrameHeight` and `StartFrame` names, so the pairing of origin and height is obvious. I considered replacing the variable with a literal 0, since it never changes. I'm keeping it because the comment presents it as the single origin that all later positions depend on. Shifting the whole layout down should stay a one-line edit. I'm not touching the other Italian names such as `altezzaTopFrame` or `spaziaturaTuttiFrame`, to keep this change narrow.

The Android-specific block after the declaration needs a look to confirm it doesn't assign `valore`. If it does, that assignment has to be renamed too, or the build breaks. The comment mentioning `valore` must be updated so it doesn't point at a name that no longer exists. Since this is a pure rename, the check is that the project compiles and the frame bounds come out identical. A layout test, if there is one, should still pin `StartFrame` at Y 0 and the middle frame at margin plus `startFrameHeight`.